Loading GeoObject3D cells for a layer fails when the application runs on a system whose path separator is not a backslash. Today the paths to the layer database and to the per-cell .gob files are built by joining strings with a hard-coded "\\". On Linux or macOS this produces names that do not exist, so `File.Exists` returns false and the layer appears empty. Folder, database and cell paths should resolve correctly on any platform. The dictionary keys returned to callers should be well-formed paths for that platform too.

In this file, every path is formed by string concatenation with a backslash. That covers the check for "ModestRlayer.DB" when `UseDBLayer` is set, the `ModestRLayerDB` constructors in the DB-backed loaders, and the filenames of the form Folder, prefix, row, ".gob". The filenames serve two purposes. In the file-based loader they are what gets opened. In the DB-based loaders they are only the dictionary key in `subtotal` or `result`. On a non-Windows runtime the backslash is an ordinary character in a file name, so both the existence checks and the DB open point to the wrong place.

The fix is to replace each concatenation with `Path.Combine(Folder, ...)`. That uses the platform's separator and does not double it when `Folder` already ends with one. I could swap "\\" for `Path.DirectorySeparatorChar`, but that keeps the double-separator risk and reads worse. The file name part, `prefix + myRow + ".gob"`, stays a single segment, so its casing and content are unchanged. The lowercase extension matters on case-sensitive file systems. The loader that builds the DB from .gob files should probably search for "*.gob" for the same reason.

The keys are the delicate part. Callers split them on '\\', '/' and '.' to recover the ID, so the key format has to stay consistent across the file-based and DB-based loaders. A backslash key from one path and a forward-slash key from another would break that. The DB unpack routine elsewhere builds keys from `GetFileNameFromGOBID`. It needs to agree on whether the name already carries ".gob" and what prefix it has. The callers that take `ID.Substring(5)` also need checking against these keys, and I still need to confirm how that code derives the ID. The remaining hard-coded separators elsewhere in the project, such as the Borders DB check and the VisualData/L0 check, should get the same treatment so that detection of `UseDBLayer` works consistently.

A test should create a temporary folder with a couple of prefixed .gob files and load them through the file-based path. It should assert that the keys equal `Path.Combine(folder, prefix + id + ".gob")` and that rows with no file on disk are skipped. It should repeat this with a trailing separator on `Folder` and assert that no doubled separator appears. For the DB path, it should build a ModestRlayer.DB in the folder and assert that detection picks the DB loader and returns the same keys as the file loader.